The admin test for packaging block types and page types checks only the admin install page. The install control also has a page of its own. That page should be checked too, so we know it renders and lists the site's block types, such as "[ExtensionSys] Divider 50-50".

At the moment, BlockTypesAndPageTypesGoInAPackageThatAnEmptySiteImports serves the site and fetches Admin + "Install.aspx". It posts a selection of function and page types to get a package and then checks the package and the before and after pages. The install control (Install.ascx) can also be reached through its own page under /Galvinia/Plugin/Extension/UI/EPiServer/Composer/Install.aspx. Nothing in the test requests that page, so a break there would pass unnoticed. My guess is the control is shared between the two pages, but that still needs a look.

I plan to add this to the existing test instead of writing a new test. The site is already being served there and the browser is already set up. I'll declare a `control` string next to the others, request the page inside the using block, and check the result after the site is disposed, as the other checks do. I'll put a short comment where the request is made. For the check I'll use a label that ends in ">[ExtensionSys] Divider 50-50</label>". That shows the page renders and also lists a block type the main flow never selects, so the check doesn't just repeat the later ones. I'll make the request before the post and import so the page reflects the site as it was set up.